The login window guards every use of SocialLoginManager.Instance against null. Clicking the login button quietly does nothing and the window shows "not logged in" when the manager is missing. That hides a broken startup instead of surfacing it. The window should rely on the manager existing, as the rest of the game does.

UILogin checks SocialLoginManager.Instance for null in two places. The LoginBtn click handler returns early before it sets GlobalVars.InitFinished. OnShow falls back to SocialLoginState.UnLogin when the instance is null. The manager is a startup singleton that the login screen cannot work without, so these checks never catch a real state. They only turn a setup failure into a dead button that gives no error. I am dropping both guards. The handler then always sets InitFinished and calls Login, and OnShow always passes CurrentLoginState to RefreshLoginUI. If the manager really is absent, the NullReferenceException points straight at the cause.

The same defensive pattern shows up elsewhere for FtueManager, ServerFlag, MapController, HudManager, CloudLoginManager and the map/game cameras. I am removing those checks in the same sweep so the codebase stays consistent. A test should open the login window after normal startup and confirm that it shows the manager's actual login state. It should also confirm that clicking LoginBtn starts a login.